A private helper in the MidaLix fan-selection code has a misspelled name, "Seletion" where "Selection" is meant, and its XML doc comment misspells "conditions" as "cdonditions". The typos make the code harder to search and read. The method should be spelled correctly everywhere it appears, and selection behaviour must not change.

The private method BuildInputSeletionInformation fills a KrugerSelectionInformation from a Conditions object, setting KSI.Conditions and KSI.Volume from m_dAirVolPerFan, along with other fields. Two places call it. Each first builds the conditions with BuildInputConditions and then hands the result to SimpleSelection.Selection. One call stores the fans it gets back in m_ReturnFans, and the other collects them in a local List<Fan>. The problem is only spelling. Someone searching for "Selection" misses this method, and the param doc for CDS reads "cdonditions".

I am renaming the method to BuildInputSelectionInformation and fixing the doc text. The body stays as it is. Because the method is private, its callers probably sit only in this class, but I will search the whole project for the old name, including any reflection or string references, before I rely on that. I will also update both call sites in the same edit so the code still compiles. A test cannot tell the two spellings apart, so it is enough for the build to pass and for existing selection results to come out the same.